In ActivityBattlePassView, the method that fills a battle pass reward row keeps its two advanced rewards in locals named proReward1 and proReward3. These sit next to the UI components proReward and proReward2, so the names suggest a third reward that doesn't exist. They also make it easy to bind the wrong item to a slot or to a click tip. I want those locals to have names that plainly say they are the first and second advanced reward. Behaviour must not change at all: same rows, same controller states, same item tips.

Right now the row setup reads rewardCfg.AdvancedRewards into proReward1, taken at index 0 when the list has one or more entries, and proReward3, taken at index 1 when it has two or more. proReward gets the first and proReward2 gets the second. cProRewardNum becomes 0 when there is no second reward and 1 when there is. Later, if proRewardStatusCtrl.selectedIndex is 0 or 2, click handlers open ShowItemTip for each item's itemId, and the second handler is attached only when that item is non-null. The trouble is only the naming. "proReward3" next to the components proReward and proReward2 reads as an off-by-one, and even the existing comment has to say "reward3" to explain it.

I'll rename the locals to firstProRewardInfo and secondProRewardInfo. The "Info" suffix keeps them apart from the components, which are also called proReward. I don't want to rename the components instead. They probably match names in the UI package, and changing them could break lookups outside this method, which still needs a look. Every use has to move together: the declarations, the SetData calls, the null check that chooses the controller index, the null check that guards the second handler, and the two lambdas that capture the items. The lambdas capture the locals by reference, so renaming them doesn't change what they capture. The comment that mentions reward3 still uses the old wording and should probably be updated to match.

The edge cases stay as they are. An empty AdvancedRewards list still passes null to proReward.SetData. The first click handler still dereferences the first item without a null check. I'm leaving both alone here because this pass is rename-only. A test would cover three cases: one advanced reward gives index 0, two gives index 1 with the second item on proReward2, and clicking each slot opens the tip for the matching itemId.